GroupAssignmentControl needs two settings of the open database: whether group addresses are enabled and the user group count. The database manager interface gives no way to get at the open database's settings, so the control cannot read them. The manager should expose them.

The IAPDatabaseManager interface ends with CreateDateFilter at DispId 217. It has no member that returns the settings object of the open database, so GroupAssignmentControl cannot get at GroupAddressesEnabled or at the "UserGroupCount" entry. The settings side is being filled in as well: IAPDatabaseSettings and its implementing class gain a GroupAddressesEnabled getter at DispId 1 and a string indexer at DispId 0 that takes a setting name as a BStr. The remaining gap is reaching that object from the manager.

I'll add a read-only DatabaseSettings property at DispId 218, the next free id after 217. It returns the APDatabaseSettings coclass interface marshalled as an interface, and it is a getter only, since callers read settings but never replace the settings object. I'm putting it on IAPDatabaseManager itself rather than on an older base such as IAPDatabaseManager14, so the existing vtable layouts stay as they are.

Edge case: when no database is open, the property probably returns null or fails, so the control should handle that. A test should check that a caller can read GroupAddressesEnabled and the indexer value for "UserGroupCount" through the manager.